The WPF command manager no longer fits the current shared contracts. The tracer's level names have changed, and data-tree nodes no longer give their value names as a plain array. As a result the class stops building, and it should build again against those contracts. The class also carries a WCF service-behavior attribute and a reference to System.ServiceModel that the application does not need. Both should go, so the assembly no longer depends on WCF. Command groups and commands should still register as before, and the existing informational trace messages should still appear at the matching level.

Today CommandManager reads command groups and commands from an IDataNode tree. For each item it assigns item.ValueNames to a string[] and loops over it to pick out name, text and flags. At several points it checks tracer.TraceLevel >= TraceLevel.Message before writing progress lines. These include "Initializing command manager...", the registered-count summary per group, and the group-registered message. The class is also marked with ServiceBehavior (single instance, multiple concurrency) from System.ServiceModel.

The contracts have moved on. The sibling code I am fixing at the same time shows the new level names. Info becomes Information, High becomes Verbose, and None becomes Off. So Message is probably gone as well, and Information is its closest match for these routine progress messages. ValueNames probably returns a collection type now instead of an array, so the local variables should become ICollection<string>. The loops only use foreach, so that is the least change, and it does not depend on the concrete type. I could have called ToArray() to keep string[], but that adds a copy and nothing here needs indexing.

I will drop the ServiceBehavior attribute and the using for System.ServiceModel rather than keep a WCF reference just for the attribute. This only matters if something hosts the command manager as a WCF service. I still need to search for any ServiceHost or similar setup before I remove it. The >= comparisons rely on the order of the renamed enum values. I should check that Information sits between the quieter and noisier levels, the way Message did, so these lines are not silenced or shown at the wrong verbosity. The other TraceLevel uses across the project, including the other files in this set, need the same renames.

Tests should check that groups and commands still register from a data tree whose value names come back as a collection, and that matching of "name" ignores case as before. They should also check that the informational trace lines are written when the tracer is at Information and not when it is at a quieter level.